When I drive the game through the Host by typing input lines, I have no way to see what is happening to the player. I can hold keys, set axes, wait or click, but I cannot check where the player is standing, how much health or armour they have, which weapon they hold with what ammo, or whether the game is paused or in free camera. I want a typed command that prints this, so a scripted session can confirm its effect without guessing.

Today Feed treats each line as one frame of input. A line starting with "wait " sets a frame count, one starting with "click " clicks a named control, and anything else is parsed into held keys and axis values. Then the input frame is set and Engine.Frame runs. Nothing ever reports state back, so a session can only act blindly. I'll add a plain "status" keyword, matched exactly after trimming, next to wait and click. It prints the state and, like click, still falls through to set an empty frame and run one frame. That keeps the status line exactly one frame and so keeps the timing of a script the same. I'll add the keyword to the summary comment too.

The data comes from UserCombat.Singleton. Its transform position gives where the player stands, Health.Health and Health.Armor give the vitals, and SelectedWeapon gives the weapon's name, Ammo and MaxRounds. I'll tag on PauseMenu.Enabled and FreeCam.Enabled because they explain why input might seem ignored. There are edge cases. The singleton can be missing, say in a menu or before spawn, so I'll print "(no player)" and return. The weapon can be null, which prints "no weapon". I use Unity's truthiness checks for both, so destroyed objects count as absent. Numbers get one decimal for position and none for health, to keep the line short. A test should feed "status" with and without a player and with no weapon, check the printed text, and confirm that exactly one frame advances.